The UI tests can pass without checking what they claim. A device command that cannot be carried out is ignored, and some assertions search the whole screen dump. Tests should fail on refused commands and assert against the intended view, like the backgrounds grid.

App.Run sends each command to the device and keeps only the last output. If a command is refused with a "verb: why" line, nothing notices. I will make Run fail on such a refusal, or on an "unknown command" line. That exposes stray taps in several tests, such as "Cancel" with no dialog open or buttonClose, so those tests need fixing too.

In this background test the screen holds both CreateTemplateFragment and ChooseBackgroundFragment. The check for the "#2 ImageView" with backgrounds/3.png searches the whole dump, so it could probably match an ImageView in the underlying fragment rather than the grid. I will search only the text from "RecyclerView rv_backgrounds" onward. This relies on nothing after that grid in the dump matching the same text. If the grid is missing, IndexOf gives -1 and Substring throws, which still fails the test, and that is acceptable.